When a police car's lane is blocked, it jumps several lanes in one step or twitches in place instead of moving over smoothly. Dodging traffic from lane 4 lands it in lane 2. From lane 1 it ends up back in lane 1 with both the left and right flags set. While blocked, it keeps changing lanes much faster than the 0.43 s delay. Each dodge should move it one lane, at most once per delay.

In the traffic branch, the lane checks are separate ifs that all read the same `index` after it has already been changed. So one call can move more than once. From 4 it steps to 3, and then the `index == 3` check moves it to 2. From 1 it goes to 2 and then back to 1, leaving both `islefttttt` and `isrighttttt` true. Making the checks an else-if chain means only the first match runs. Lanes 0 and 1 then step right, and lanes 2 to 4 step left, one lane per call.

The blocked-way path has a second cause. `Invoke("ChnageLane", 0.43f)` is scheduled on every frame that `iswayclear` is false, so many calls are pending and fire back to back. I'll schedule only when `!IsInvoking("ChnageLane")`. Calling CancelInvoke before re-invoking would keep pushing the call back, and it might never fire.

PoliceCarSpecialNumber1 and Number2 have the same two faults, with a 0.33 s delay, so they need the same fix. A test should check that, with the way blocked, each car is only one lane off the middle (lane 2) about half a second after it joins. It should also check that, with traffic ahead, lane 4 goes to 3 and lane 1 goes to 2 in a single step.